The magnifier and scrollable view code still uses the old enum member names for magnifier shape, scrollbar mode, scroll change type and size fields. These no longer match the updated ImageGear API, so the code does not build. Bring these names in line with the current API and keep the behaviour unchanged.

The magnifier's ShapeType property declares its default as ImGearMagnifierShapeType.Square. The code that copies display settings into the magnifier view hides both scrollbars with ImGearScrollBarModes.Hidden. Elsewhere the scrollable view switches on ImGearScrollChangeType.Parameter, Enable and Visible, uses the SmartBar and Disable scrollbar modes, and fills an ImGearSize through cX and cY. The API has renamed these members. The shape default becomes Rectangle. The scroll modes become SCROLLBAR_AUTO and SCROLLBAR_DISABLE. The change types become PageScrolled, ScrollBarEnabledChanged and ScrollBarVisibleChanged. The size fields become Width and Height.

The magnifier is the delicate part. Hidden has no direct counterpart that I can see, so I map it to SCROLLBAR_DISABLE. In the scrollable view, SCROLLBAR_DISABLE is the mode that turns scrollbar visibility off, so the magnifier should still show no scrollbars. Even so, that needs checking against the display's own handling. Rectangle should also keep the magnifier's current default shape, and the DefaultValue attribute has to equal whatever the ShapeType field really starts at, or designer serialization will drift. Tests should cover a build against the new API, the magnifier showing no scrollbars, and the serialized default shape.